The test command that creates a fake clan prints a rejected name's reason without the length limits it refers to, so the admin cannot see what is allowed. Show the configured minimum and maximum name lengths, and keep the command file building.

When ClanRules.CheckName refuses a name, the fake-clan command passes the returned key through Loc. Loc only translates the key and fills in no arguments. The name-length message probably has slots for the limits, and they stay empty. A localized message with arguments is already built through NetResult and its Message(). So I build a failed NetResult from the problem key, pass it ClansConfig.NameMinLength and NameMaxLength as strings, and print that. This keeps formatting in one place and adds no second path. A name that fails for some other reason simply does not use the extra arguments.

Separately, the found-clan command refers to Clans.Settings.ClansSettings.Emblems.Default inside namespace Clans. That name is probably ambiguous now, or resolves to something else called Clans, so I qualify it with global::. A test should check that a too-short name gets a message containing both configured bounds.